Updating the numbers file from the web misbehaves when the website cannot be reached. The failure should not crash the app or damage the user's existing numbers file. Instead, the user should see a clear message asking them to check their connection or try again later, and the current file should stay as it was. After a successful update, the new draws should be checked straight away, so any bad data in the download (for example out-of-range numbers) is reported then and not on some later run. The "Check for updates" comparison also goes wrong on machines that use a comma as the decimal separator, such as German settings. On those machines a dotted version from the website should still count as the same number, so users on the current version are told they have the latest one.

Today `downloadFile` calls `WebClient.DownloadFile` directly into the input folder and returns nothing, and `update` carries on with its size check no matter what happened. If the request fails, the `WebException` is unhandled. It probably also leaves an empty or partial file where the user's numbers were, because `DownloadFile` writes to the target path itself. I'll download into memory with `DownloadData` and write the bytes only once the request succeeds. I'll catch `WebException`, show the "download cannot be completed now" message, and return false, so `update` can return early. On success `update` should call `readnums()` before "Your file should be updated now." so the fresh file is validated at once. The same download pattern is repeated in the other game forms, so they need the same treatment. Each form's version check also uses a bare `Convert.ToDouble`, which follows the current culture. Under a comma-decimal culture the "." in the version is not read as the decimal point, so the web version is probably read as a different number and the check gives the wrong answer. Passing `CultureInfo.InvariantCulture` fixes that everywhere.

In the tests I want three things covered. First, with the served file missing, update must show exactly that message and leave the input file equal to the seed. Second, the same test then serves the seed plus one draw whose third token is `Highest_number + 1`. Running update again must produce a message ending in " has out of range numbers\r\nfor date " plus that draw's date, which shows the file is re-read after download.

Third, the version test writes the current `Version` to the served file, switches the thread culture to de-DE and runs "Check for updates". It must restore the culture in a finally block so other tests are not affected, then expect "You have the latest version." The existing update test should also delete the input file afterwards so later tests start clean.